Several tests capture what a component writes to the console by hand. Each one swaps Console output for a string writer, runs the action, restores standard output, and then trims and compares the text. The same boilerplate is repeated from test to test. I want one shared way for tests to get a trimmed log of an action, so each test shrinks to the action and its assertion.

Right now the fade test in ColourTests, the OnDrag test in ScreenTests and the TweenPathPart test in TextAndPathTests each create a StringWriter and call Console.SetOut. They then rebuild a standard-output StreamWriter with AutoFlush and read log.ToString(). Most of them also call Trim before comparing. A small helper on the Host base class, taking an Action and returning the trimmed log, removes this duplication. It also makes the trimming the same everywhere. In TextAndPathTests the NotEmpty check does not trim today, so it would now assert on trimmed text. That is probably fine, because a tween that logs anything still leaves something behind after trimming.

The fade test is harder, because it needs both the alpha samples and the log. I declare the alphas array before the call and assign it inside the lambda. A helper that returns the action's own result could also work, but the single Action form covers every call site. Like the fade and OnDrag tests, the helper spells out System.IO itself. If the action throws, standard output is not restored. That matches today's behaviour.